The library manager's accessors for the "show deprecated objects" setting are named `a` and `A`, so the dashboard code that toggles and displays it is hard to read. The accessors need descriptive names so callers can see what they read and write.

In the dashboard, the toggle handler takes the context library and reads a nullable bool through `libraryManager.a(library)`. If that has a value, it writes back the negation through `libraryManager.A(library, ...)`. The menu-state code uses `a(externalLibrary)` twice. It uses the value (defaulting to false) for the Checked state, and whether a value exists at all for the Enabled state. The names differ only by case and carry no meaning. I'm renaming them to `GetShowDeprecated` and `SetShowDeprecated` so the getter/setter pairing and the setting are obvious. I'm not turning them into a property because they take a library argument.

Behaviour must not change. The null check on the library stays, and so does the HasValue guard before setting. The `?? false` default stays, and the Enabled state still depends on HasValue. The declarations in the library manager change too, and I still need to check the rest of the project for other callers of `a` and `A`. A test should confirm that toggling flips the stored value. It should also confirm that a library with no value leaves the menu item disabled and unchecked.